The config code that loads the default task definition has small readability problems. A local variable is misspelled as `taskDefinitionStrem`, and there is a redundant `(XmlReader)` cast when the reader is passed to `SessionReader`. This should be tidied so the code reads cleanly and consistently with the other cleanup, with no change in behaviour.

Right now `UpdateDefaultDefinition` opens the embedded stream from `Resources.GetTaskDefinition()` into a local called `taskDefinitionStrem` and hands it to `Import`. `Import` wraps the content in an `XmlTextReader`, sets `WhitespaceHandling.Significant`, and calls `new SessionReader(Session).Read((XmlReader)r)`. The typo is only a naming slip, so I'm renaming the local to `taskDefinitionStream`. The cast is redundant because `XmlTextReader` derives from `XmlReader`. Dropping it should keep the same `Read` overload, unless `SessionReader` has a `Read` overload that takes a more specific type. That is worth a quick check before removing the cast.

This is part of a wider naming tidy across the project: clearer locals in the SFTP check and the absence-mapping test, plus inlining in `GetTaskDefinition`. Nothing functional moves. The `using` blocks still dispose the stream and the reader as before. There is no new behaviour for a test to pin down. At most, an existing import of the default definition should still succeed unchanged.